When a new NFC-e batch entity is added, OnAfterAdd assigns random ids to IdNotaLote, IdNotaLoteMov and IdNotaLoteMovEmail. About once in four billion draws it throws an OverflowException, and the add fails partway. When that happens, the later ids keep their old values. The same random-id pattern appears in many other business objects. Adding an entity should never fail just because of the random bytes drawn. Every generated id should still fall between 0 and int.MaxValue, and the comments should describe the behaviour correctly.

Today each id is built as Math.Abs(BitConverter.ToInt32(Guid.NewGuid().ToByteArray(), 0)). The first four bytes of a fresh Guid are read as an Int32 and the sign is dropped. When those bytes read as int.MinValue, there is no positive counterpart, so Math.Abs throws OverflowException. In this OnAfterAdd that stops the method at the IdNotaLote line, so IdNotaLoteDelete, IdNotaLoteMov and IdNotaLoteMovEmail are never touched. The failure is rare and random, which makes it hard to reproduce.

I want an operation that cannot throw, so I will AND the value with int.MaxValue. That clears the sign bit and always yields a value from 0 to int.MaxValue, so the range stays the same. Wrapping Math.Abs in a try/catch or retrying until the value is not int.MinValue would also work, but both are noisier than a single mask. The mapping does change: -1 now becomes int.MaxValue instead of 1. Also, 0 can now come from two bit patterns, 0 and int.MinValue, rather than only all-zero bytes. The collision odds stay essentially the same, since 31 random bits are kept either way.

The comments describe the old behaviour, so they must change too. The claim about the early stop goes away, the FF FF FF FF example changes, and the zero case on IdNotaLoteMov gets corrected. The same edit belongs in every OnAfterAdd that uses this expression, including IdPerfilFk and the other IdNotaLote keys. A test should feed the expression the bytes 00 00 00 80 and check that it gives 0 without throwing. It should also check that FF FF FF FF gives int.MaxValue and that repeated adds always produce non-negative ids.